In the water-line/installation pattern drawing, the local flag that records whether the installation type is water pipes is named `was`. In German that reads as "what", not as water, and it misleads anyone reading the three branches that depend on it. The flag should have a name that says what it means. Drawing output must stay exactly the same. This is part of a wider cleanup of unclear local names in the pattern-image code.

The render lambda seeds a `Random` from `saat` and then sets a boolean to `art == Installationsart.Wasserleitungen`. That boolean chooses the vanishing point: (700, 700) for water, otherwise (330, 560). The optional 2× zoom scales about that point when `nah` is set. Further down, the same boolean picks the tiled wall versus the other background, picks the crossbar and pipe layout, and places the folding rule at x 920 or 380. The bug is only in the name. `was` looks like the German interrogative, or like the English past tense, and hides that it means "is water installation". I'm renaming it to `wasser`. That matches the enum member, and the domain vocabulary elsewhere in the file is German.

The rename is purely local, so I only need to change the declaration and its four uses: the vanishing-point ternary, the background branch, the pipe-layout branch and the `Zollstock` placement. Missing one would fail to compile rather than change behaviour silently, which makes the change easy to check. I'm keeping it a rename and not inlining the enum comparison at each site. The single named flag reads better, and it avoids evaluating the comparison four times. Because rendering is deterministic for a given seed and arguments, the existing image output for both installation types, with and without `nah` and `zollstock`, should come out pixel-identical. A snapshot comparison across those combinations is the right check.